The conversion tests for this command-line tool each build the full invocation by hand: they create a folder, work out an out.wav path next to the source, and splice quoted -s and -d arguments plus any switches into a string. This quoting and path logic appears three times with small variations, so it is easy to get wrong and noisy to read. The tests should express only what differs between them, namely the source file, any extra switches and the expected result. Test behaviour and assertions must stay exactly the same.

Right now Convert_WritesAn8000HzMono8BitULawWave, ConvertWithProcessing_UsesTheShippedSettings and SourceThatIsNotAudio_PrintsSoxMessageAfterItsFirstColon all follow the same steps. They call ProgramRunner.NewFolder, place a source file in it, combine the folder with "out.wav" for the destination, and then call ProgramRunner.Run(Cmd, ...) with a quoted "-s ... -d ..." string. The processing test adds " -p" at the end, and the bad-source test builds its destination inline. These differences don't matter for what is being tested. The repeated string assembly simply hides what each test checks.

I plan to add a private static Convert(string source, string switches, out string output) helper in the test class. It places the destination as out.wav in the source's directory, using Path.GetDirectoryName(source), and returns the exit code from ProgramRunner.Run. Each test then has only a source and a switches fragment such as "" or " -p". The helper appends switches straight after the closing quote of the destination, so callers pass the leading space themselves. That reproduces the current argument strings character for character. I considered passing the folder and destination in as parameters instead, but then every caller would still compute the path. Deriving the destination from the source keeps all three call sites simple, because every test already puts out.wav beside its input.

Since the tests no longer keep a folder variable, they rebuild the destination path where they need it. The u-law test reads the header bytes from Path.Combine(Path.GetDirectoryName(source), "out.wav"), and the processing test checks File.Exists on the same path. This repeats the out.wav rule once more in each of those two tests. I'm accepting that rather than making the helper return the path as well as the output. MakeWave presumably returns a full path inside the new folder, so GetDirectoryName should give back that folder. That is worth confirming, because a bare file name would produce an empty directory. In the bad-source test the source is built with Path.Combine on the new folder, so it is fine.

All assertions stay unchanged: exit codes 0 and 1, the empty output for -p, the fmt chunk fields, and the exact "can't open input file" message that includes the source path. The refactor is correct if these tests still pass unchanged.